Auto-sized buttons end up too small. When IsAutoSized is set, the button's minimum size comes out smaller than its label instead of being the label plus the button's padding, so text gets clipped or crowded. The minimum size should leave room for the padding on every side.

With IsAutoSized on, the button binds Control.MinSizeProperty to the label's Control.SizeProperty and passes the label size through Measurement.Extend with a Thickness of (-20, -10, -20, -10). The button's own Padding is set to (20, 10, 20, 10) just above, and the comment there says the bindings use those values negated. For the minimum size, negating is wrong. The label sits inside the padding, so the button needs the label size plus 20 horizontally on each side and 10 vertically on each side. Negating shrinks it instead. The fix is to pass the positive thickness, and to change the comment so it says the bindings either add these values or take them off, depending on the direction.

The non-auto-sized branch probably binds in the other direction, from button size down to label size, so subtracting the padding could still be right there. I need to check that branch before touching it. A test should confirm that an auto-sized button's MinSize equals the label size widened by 40 and heightened by 20.